The captcha and password helpers have several faults. The captcha image ignores the font family the caller passes and always uses Arial. It measures text at one size but draws it at a fixed size, so the text may not fit the image. Fonts created while searching for a size are never released, and if drawing fails, the bitmap and graphics objects are left undisposed. Separately, the generated password never uses the first letter, digit or special character of each set. Both helpers should honour their inputs, fit the text, clean up, and draw from the full character sets.

Today MakeCaptchaImg steps the font size down in a loop. On each step it builds a new Font with the literal "Arial" and checks it with gr.MeasureString until the text fits within wid and hgt. The font_family_name parameter is never used. Each old Font is dropped without Dispose, so a long search piles up GDI handles. After the loop, path.AddString is called with a hard-coded size of 24 instead of the size just found, which makes the measuring pointless and can overflow or underfill the image. I will pass font_family_name into the Font constructor, dispose the previous font with a null-conditional call before each new one, and hand the_font.Size to AddString. AddString takes a float em size, so Size fits directly. The font is created with GraphicsUnit.Pixel, which probably matches the path's world units; the rendered result needs a check.

The bitmap and graphics are declared inside the try block, so the catch cannot reach them. On failure it returns null and leaks both objects. I will declare bm and gr as null before the try and dispose them in the catch. I cannot simply wrap bm in a using block, because on success the bitmap is the return value and the caller owns it. I still need to check whether gr is disposed on the success path. A caller passing an unknown font family name will probably fall back or throw, and a throw would now be cleaned up properly.

In the password builder, each pick calls SecureNext(rand, 1, length). That is probably an inclusive-lower, exclusive-upper range, so index 0 of alphabets, numbers and specialChars can never be chosen. Changing the lower bound to 0 covers each full array; I should confirm SecureNext's upper bound really is exclusive. Tests should check that the requested font family is used, that the drawn text stays within the image, that every element of each set can appear in a password, and that the password length stays the same.